The quick-trade card on the overview sends a bare market order of the size context's size. It leaves out the stop loss, take profit (LanmeTor) and market range that the user sets under Settings > QUICK TRADE, and it gives the user no way to see or change the size from the card. So a one-tap trade can go out without protection the user asked for, or at a size the user never saw. The card should show an editable size, and every tap-trade should carry the configured stop loss, take profit and market range.

Right now SymbolQuickTradeViewModel, once the tap is confirmed and the cancellation token isn't cancelled, builds a MarketOrderParameter from the method name, side, symbol, size and VwapCalculationMode.LiveData. It hands that to _tradeCommandFactory.CreateMarketOrderCommand and sends the result through ExecuteCommandWithNotification. Nothing looks at the quick-trade settings beyond the mode that _quickTradeService supplies. The size comes from ISizeContext, but the card exposes no control for it. So the settings page and the card disagree, and that is the whole bug: the protections and range are stored but never consulted.

I'll inject IQuickTradeSettingsService into the constructor and read it at execution time, not at construction, so a change in Settings applies to the next tap without rebuilding the card. The stop loss goes through RelativeStopLoss.TryCreate when StopLoss.IsEnabled. The settings store the pips signed, as a negative number for a stop loss, so I pass Pips.ToAbsDecimal() along with the trigger method and the trailing flag, and false for the last argument. When disabled, the stop loss is null. The take profit follows the same pattern: LanmeTor.Pips.ToAbsDecimal() when enabled, otherwise a null decimal. If MarketRange.IsEnabled, I build a MarketRangeOrderParameter with symbol.GetBaseSlippagePrice(tradeSide) and MarketRange.SlippageInPipsDecimal and go through CreateMarketRangeOrderCommand. Otherwise I keep the plain market order. Both parameter types get StopLoss and LanmeTorProtection set by object initializer. I could have branched further or built separate helpers, but a single command variable fed into the existing ExecuteCommandWithNotification call keeps the notification path unchanged.

An edge case is TryCreate itself: presumably it returns null for an unusable value such as zero pips, and in that case the order simply goes without a stop loss. I should check that is acceptable rather than failing the trade. The absolute value also matters for the take profit, so a stray sign from the settings can't invert it.

For the size, I'll take a factory Func<ISizeContext, ISymbolContext, ISizeViewModelWithDescription>. I call it in the constructor with the same contexts the order uses, so the control edits exactly the size that gets traded. I expose the result as SizeViewModel on ISymbolQuickTradeViewModel and dispose it alongside the commands. A factory delegate rather than a direct dependency fits, because the size view model needs the per-card contexts. The Android SymbolQuickTradeView then binds a SizeControlWithHeader (quickTradeSizeControl) to vm.SizeViewModel, and the layout needs that control added. The class summary should mention the size control and the settings.

The constructor signature grows, so every place that constructs this view model, notably QuickTradeTests, has to pass a real QuickTradeSettingsService built from the market-range, stop-loss and LanmeTor settings services over their mementoes, plus a stub size view model factory. The container registration probably handles the production wiring, but the Func resolution is worth a look.

The test should set the stop-loss memento to enabled at -30 pips and LanmeTor to enabled at 45, with the range off. It should then tap buy in single-tap mode and assert one market order whose StopLoss.Pips is 30, whose trigger method is OrderTriggerMethod.Trade, and whose LanmeTorProtection is 45. A follow-up case should turn the market range on and check that a market-range command is sent instead, still carrying the protections.